The verification-code control needs several fixes. A code that has been checked on the server stays valid and can be submitted again. A wrong answer sent through the in-page check leaves the same code in place for any number of further tries. The image and the in-page check are answered while the control's properties and Page are not yet set. Leaving the input field out of the request throws an exception instead of failing validation. The request path and image URL go into the generated script unescaped, and the drawing code leaves brushes undisposed. Each checked code should be used once, a wrong in-page answer should get a fresh code, and these requests should be answered correctly.

Both server-side checks compare against `this.Code` directly. One is `Validate(string ClientCode)`; the other reads `Page.Request[ControltoValidate]`. A successful comparison leaves that code stored, so the same answer passes again later. The in-page path is handled in `BeginInit` by the "Validate" branch, which reads the posted body and writes "true" or "false". It also never changes the code, so one image can be answered over and over. I want each server-side check to retire the code, and a wrong in-page answer to retire it as well.

For the server-side checks, I read `this.Code` into a local first. Then I call `GetRandomizeCode()`, which I expect regenerates the stored code (worth confirming), and compare against the local. This order matters: if I regenerate first, the comparison would run against the new code and always fail. It also has to happen whether the answer is right or wrong, so a checked code is gone either way. The in-page path is different. A correct answer there is followed by a postback that the server validates again, so regenerating on success would make the real submit fail. I regenerate only in the "false" branches, for both the case-sensitive and case-insensitive comparisons. The client script already resets the image `src` to `ImageUrl` on failure, so the user sees the new code.

The timing issue is that `BeginInit` runs before the control's properties and `Page` are fully assigned. I move the whole request switch, for both image output and in-page validation, into `EndInit`, ahead of the existing `Response.End()` call, and leave `BeginInit` empty with a comment explaining why. The sibling image control has the same pattern and needs the same move. In that control, the early `return` when the manifest resource stream is null becomes a `break`. Otherwise `Response.End()` would be skipped now that both parts live in one method.

For the null case, the case-insensitive branch calls `.ToUpper()` on `Page.Request[ControltoValidate]`, which is null when the field is not posted. I add a null check so that this returns false. The case-sensitive branch compares with `==`, which already handles null. In the generated script, `Page.Request.Path` and `ImageUrl` are written inside single-quoted JavaScript literals, so a quote in either breaks the script. I pass both through `HttpUtility.JavaScriptStringEncode`. The `UniqueID` and `ControltoValidate` values stay as they are here.

While I'm in the drawing routine, I notice it creates a new `SolidBrush` for the background, one for every stain dot, and one for the text, and disposes none of them. It also never disposes the `StringFormat`. I wrap each brush in `using` and dispose `StrFmt` next to `g` and `bit`. Creating one brush for the dot loop would also work, but a per-dot `using` keeps the change local.

Tests should check the following. Calling `Validate` twice with the correct code passes the first time and fails the second. A wrong in-page answer returns "false" and changes `Code`. A right in-page answer returns "true" and leaves `Code` unchanged, so a following server-side check still passes. A request missing the field returns false rather than throwing. A path or image URL containing a quote yields valid script. The GetCode and Validate requests still end the response, and the image control still ends its response on GetImage even when the resource is missing.